The web-request code in the METAR downloader is hard to read because its variable names don't say what they hold. A UnityWebRequest is called `urw` in one place and `url` in another. A response string is declared at the top of a coroutine but only used deep inside one branch. Someone reading these coroutines has to stop and work out what each name refers to. I'd like the naming made consistent and descriptive, matching how request handling reads elsewhere in the project. Nothing should change in behaviour: the same requests, the same failure handling, the same parsed results.

Right now `CreateMetarRequest` builds a GET request, sets an Accept header of application/json, and returns it under the name `urw`. `GetMetarDataAsync` holds the same kind of object in a variable called `url`, which suggests a string address rather than a request. `GetMetarsAsync` goes back to `urw` for the gzip cache download. `GetMetarDataAsync` also declares `mdata` as an empty string up front, but it is only assigned and read in the success branch, where the bytes are decoded and the "VATSIM USE ONLY" banner is stripped.

My plan is to rename every one of these to `request`, since that says what the object is. I'll also declare `mdata` where it gets its value inside the else branch, so its scope matches its use. I looked at whether to pull the shared send-and-check logic into a helper, but the two coroutines treat failure differently. The per-airport fetch also treats a null or empty body as a failure and marks the airport failed. The bulk fetch only checks the result and logs the error text. Merging them would risk changing behaviour, and this is meant to be a readability pass only.

Everything else stays exactly as it is. The format call still passes `source` as an unused extra argument, and the existing comment already says the source is not used in the URL, so I leave that alone. The odd check that yields once more when the result is not InProgress also keeps its logic. None of the renamed variables leave their methods, so no callers are affected. `SimbriefDownloader` has a similar problem: a byte array named `downloadHandler`, which clashes with the property it is read from. I'll rename that to `responseBytes` in the same pass so the project reads the same way throughout.

There is nothing new to test. The existing checks of METAR behaviour should still pass. A successful fetch should still store the banner-stripped text on the airport and clear `metarUpdating`. A failed or empty response should still call `SetAirportMetarToFailed`. A failed bulk download should still log the request's error. A compile and a quick manual fetch should be enough to confirm it.